Three helpers in the OeuvreHelpers namespace can only be called as plain static calls today, with the data context or dictionary passed as the first argument: GetIdOeuvreOppToIdMaitreDict, GetIdToIdConstellationDictionary and GetIdEnregistrementsPerIdOppConstellationListLookup. Callers who chain these steps want to write them in extension-call style on the RefonteDataContext or the id dictionary, for example rdc.GetIdOeuvreOppToIdMaitreDict().GetIdToIdConstellationDictionary(). Existing static calls must keep compiling, and what the helpers return must not change.

Right now each helper takes its main input as an ordinary first parameter. GetIdOeuvreOppToIdMaitreDict takes a RefonteDataContext and an optional includeOeuvreDérivéeLinks flag that defaults to false. It builds the map from opposable work to master. GetIdToIdConstellationDictionary takes that map and follows each chain to its root. GetIdEnregistrementsPerIdOppConstellationListLookup takes the context, an idOpp and the constellation map. Nothing in the logic is wrong. The friction is only in how callers have to write the calls.

The smallest fix is to mark the first parameter of each method with this. I don't want wrapper methods or a new helper class, because that duplicates entry points. With this on the first parameter, the existing static calls still resolve, including the overload near line 70 that forwards to GetIdEnregistrementsPerIdOppConstellationListLookup. For this to compile, the enclosing class has to be a non-nested, non-generic static class. Its methods are already static, but I still need to check the class itself. Callers that want the extension syntax need a using for the OeuvreHelpers namespace. I also need to check for another extension with the same name and a compatible signature on RefonteDataContext or Dictionary<int, int>, which would make calls ambiguous. The dictionary extension will appear on every Dictionary<int, int> where the namespace is imported. I accept that, since the namespace is narrow.

A test should confirm that both call styles give identical results. It should also pin the documented chain case: with 5→3 and 3→1, and 1 not a key, both 5 and 3 map to 1. The default of includeOeuvreDérivéeLinks should stay false when the method is called as an extension.